The main window is unusable as things stand. The keyboard's character table and the array holding the current five-character cluster are declared with no size, so typing on the on-screen keyboard probably fails the first time either is written. Also, after the IME converts a selected reading into kanji, there is no way to search the phrase list with the converted word. The keyboard should type normally. Pressing the convert-and-search button should list the phrases containing the converted word and leave the cursor just after it, ready for the next search.

Right now mojiDB is declared as a bare two-dimensional String array and arry as a bare one-dimensional array. Nothing visible sizes them before use. The doc comments describe the layout: row 0 holds the key built in hyoji, rows 1 to 5 hold one cluster's strings, and arry holds five strings with index 0 as the centre. I'll give them fixed bounds in the declaration, mojiDB(5, 73) and arry(4), rather than a ReDim somewhere in the load path. That way they exist before any handler can touch them. The column upper bound of 73 has to match however many clusters the loading code fills, so I need to check that.

The missing feature is the search after kanji conversion. Before conversion I remember the start (henkanji_starKasol), the selected length (henkanji_selectKasol_long) and the text length (henkanmae_bun_Long). After the IME replaces the selection, the converted word's length is the selected length minus the amount the text shrank. I take that substring, pass it to s_Kensaku and clear kanji_Flug. Then I put myKasol and startKasol just past the word with an empty selection, refocus the RichTextBox, apply the selection, and refresh the three labels as the neighbouring routine does.

The edge cases are when the user edits elsewhere between remembering the positions and searching, or when conversion lengthens the text. Then sMojiLength may be off, or Substring may run past the end. I should at least check that case. The routine also still needs hooking up to Button10, which I should confirm. Tests should cover that flick typing "あい" works and lists the matching phrases without any message box, and that the search lists the right phrases and places the cursor.